Each test support helper has its own reflection code for setting and reading private or inherited fields, and the copies have drifted apart. Some miss static fields, some cannot take a Type for a static field, and their error messages differ. Tests should get the same field access everywhere.

Right now about eight helper classes in Tests.Support each carry their own loop up the BaseType chain calling GetField. The binding flags differ between them. Several leave out BindingFlags.Static. Several call target.GetType() and never accept a Type target. In one class, Set handles a Type target but Get does not. The MissingFieldException messages also vary: some pass only the field name, some use ToString, some use the type's Name. As a result, a test that writes a static field through one helper fails through another, for no reason tied to the test itself.

I'll put one shared Fields class next to the engine fixture. It walks the chain with DeclaredOnly plus instance, static, public and non-public flags. A Type target means a static field, and null is passed to SetValue and GetValue in that case. Each existing Set and Get becomes a one-line forward to it. I keep these forwards rather than rewriting every call site, so the tests stay untouched and each class keeps its visibility, including the protected ones. TData used to pick null when f.IsStatic. The shared version passes the instance instead, which SetValue ignores for a static field, so that case should behave the same. Tests should cover a private field on a base class, a static field set through a Type, and a missing name throwing MissingFieldException.